The equip view's wing code is cluttered with casts that do nothing. The click callback and the wing sort comparer send every `UIItemData` through `object` before converting it to `WingDataServer`. That makes both methods hard to read. The casts should go so the code states its intent plainly, while ignore-non-wing and sort behaviour stay exactly as they are.

In `callFun`, the code converts the argument with `(object)obj as WingDataServer` and ignores the callback when the result is null. `SortWing` repeats `((WingDataServer)(object)x)` and the same for `y` in every comparison. It orders wings with a null `wing_base` after those that have one, and otherwise orders by descending `winglevel`. The hop through `object` adds nothing as long as `WingDataServer` derives from `UIItemData`, which the direct `as` and cast rely on and which I still need to confirm. In that case `obj as WingDataServer` still yields null for other item types, and a direct cast still throws for a non-wing, exactly as before.

I am keeping the repeated inline casts rather than binding `x` and `y` to typed locals. This pass only removes the redundant step and leaves the control flow alone, matching the same cleanup of needless casts in the contacts, mail-attachment and horcrux views. A test should pin down that a non-wing item passed to `callFun` sends nothing. It should also check that sorting places null-`wing_base` entries last and higher levels first, with equal levels comparing as 0.